Saving the symbol maps in the local copy trading panel can crash even though validation reports no error. Validation ignores disabled maps and treats two maps as duplicates only when their leading symbols are equal objects. The save step, however, keys every map by the leading symbol's ComplexId. Validation should catch every case that would break the save, so the user gets a clear message instead of an exception.

Validation today skips a map whose symbols are blank unless the map is enabled. It also finds duplicates by grouping only enabled maps on the ParentSymbol itself. Saving builds a dictionary from all maps, keyed by ParentSymbol.ComplexId, and ToDictionary throws on a null ParentSymbol or a repeated key. That leaves two gaps. A disabled map with no parent symbol gets through validation and then crashes the save with a null dereference. Two maps whose parents share a ComplexId but are different Symbol instances, or where one of them is disabled, are not flagged, and the dictionary build then throws. I could make the save step skip or merge those maps instead. But silently dropping a map the user set up seems worse than telling them about it, and the comment at the save site already states the keying rule.

So validation should require a ParentSymbol on every map and keep the ChildSymbol check only for enabled maps. Duplicates should be grouped over all maps by ComplexId, the same key the save uses. The message still needs a Symbol, so I take the first map's ParentSymbol from the offending group. The null check has to run before the grouping, so that ComplexId is never read on a null. I will also update the save-site comment to say that validation covers both failures. Tests should cover a disabled map with a null parent, two maps with the same ComplexId where one is disabled, and a disabled map with a null child that still passes validation.